After a flight, the reward does not always match the distance shown. The base reward rounds the metres flown, so a flight of 136.6 pays 137 while the player sees a whole number of metres. The reward, and the Income-scaled extra reward, should both be based on the whole metres flown. The tests should expect those values.

Right now StageItem computes the base reward as Math.Round(maxDis - dis). So a fractional part above .5 adds a metre that the player never flew. The tests in FlightTests build the same number: the rewarded-ad test rounds stage.plane.transform.position.z, and the Income test rounds z before scaling by the buff. I'm changing the reward to truncate with an int cast, the whole metres flown. The extra reward still multiplies that integer by gm.buff.getValue(BuffType.Income) and rounds, and it stays floored at 0. So the tests should truncate z before scaling and round only the product.

The win check changes as well. It currently truncates (maxDis - dis) before comparing it with maxDis. I'm making it compare the raw difference instead, so the win decision doesn't depend on that truncation. The end node sits at z 999.5 in the placeholder stage, off a whole metre. The win test should note that the strong slingshot still carries past that point. Truncation and rounding differ only when the fraction is at least .5, so the tests should expect the truncated values; a landing like that would separate them.